Reading the "CompleteNonDespatchedSalesOrders" setting in the sales-order completion code takes a convoluted route: the value goes through a string conversion and a 1/0 ternary, then back to a boolean. Simplify it so the check reads plainly, keeps the same case-insensitive "TRUE" behaviour, and matches how similar settings are read elsewhere.

Right now AllowCompleteNonDespatched is worked out by calling Settings.Setting with the key and false, then calling ToString on the result and upper-casing it. The code compares that to "TRUE", turns the match into 1 or 0, checks that against zero and passes the outcome to Convert.ToBoolean. The string comparison already yields a bool. The int round-trip and the inequality check add nothing. The ToString call is probably redundant too, because other call sites upper-case the result of Settings.Setting directly. Dropping ToString does assume the return type is string, and that is worth checking.

I'll reduce the code to the direct comparison of the upper-cased setting with "TRUE". The same cleanup is going through other settings reads, such as PreventProductionAllocationIfBatchIncomplete and the tray-stock flags, so this keeps the pattern consistent. Behaviour should not change: "true", "True" and "TRUE" enable it, and anything else disables it. A test should cover a mixed-case value, a non-"TRUE" value and the default.